Recording needs to pick up the video capture device the user has chosen, by its name, and hand it to the capture graph as a filter. That name should be the same one shown in the device lists elsewhere in the program. Separately, the audio device lookup and the cleanup code in the recording window release objects on the assumption that they are always COM objects. When an object is not one, for example on a machine without real DirectShow, the release throws and the window fails. Both problems should be fixed so that recording and its cleanup work in every environment.

Today the audio path builds a system device enumerator, walks the moniker array and binds the first entry to an IBaseFilter. It then calls Marshal.ReleaseComObject on sysDevEnum, on _ms(0) and on devices without any check. The cleanup sub does the same with ismc. ReleaseComObject throws ArgumentException when its argument is not a runtime callable wrapper. So any environment where these objects come back as plain managed objects breaks both the audio lookup and the cleanup. The fix is to call Marshal.IsComObject first and release only when it returns true. That leaves real COM behaviour unchanged and avoids the exception elsewhere. The Nothing assignments and the message box for a missing audio device stay as they are.

For video, I want a lookup by name that matches the names the device combo and the Options list show. Those lists are built with DsDevice.GetDevicesOfCat(FilterCategory.VideoInputDevice), so the lookup should walk that same collection and compare device.Name. I could copy the audio path's hand-rolled enumerator, but then the two could disagree on names or order. I also want one thin function that uses videoDeviceName and a second that takes any name, so callers and tests can ask for a specific device.

Edge cases: if no device matches, the filter stays Nothing and the function returns Nothing, so callers still need a look to make sure they handle that rather than building a graph on Nothing. With duplicate names the first match in DirectShow's order wins, and the loop exits at once. The binding uses the IBaseFilter GUID through device.Mon.BindToObject. A test should check three things: that a known name yields a filter, that an unknown name yields Nothing, and that the audio lookup and the cleanup no longer throw when the objects are not COM objects.